When a report is generated in official mode, the page header band shows the regular header, and the non-official report shows the official header. The two are swapped. Each mode should get its own header, matching how the footer and other bands already behave.

When the report is assembled, the top band is chosen with a ternary on `official`. That ternary picks `BuildHeaderBand` when `official` is true and `BuildOfficialHeaderBand` otherwise, so the branches are reversed. The footer line just below uses the intended order, `official ? BuildOfficialFooterBand : BuildFooterBand`. The result is that an official report pairs the plain header with the official footer, and a normal report does the opposite. `BuildPageHeader` and `BuildDetailBand` already receive `official` directly and aren't affected.

The fix is to swap the two branches so the header follows the same pattern as the footer. I considered negating the condition, but swapping the branches keeps the header and footer lines visibly parallel. Nothing else needs to change. A test should build a report in each mode and assert that the first band is the official header when `official` is true and the regular header when it is false.